When a socket connect or read times out, or a send reports that nothing was written, the socket helper throws narrow, special-purpose exception types. Callers then have to catch several unrelated types just to handle the ordinary failure of the transport layer. These failures should surface as the library's general `OperationException` for timeouts and `CodedException` for a lost connection. The messages and the disconnect reason they carry today must stay the same.

On a connect timeout, `SocketHelper` disposes `connectCompleted` and `args`, then throws `SshTimeoutException`. Its message is built from resource 2078471772 and `connectTimeout.TotalMilliseconds`. In the two receive paths, a `SocketException` whose `SocketErrorCode` is `TimedOut` becomes an `SshTimeoutException` with resource 2078472603 and `timeout.TotalMilliseconds`, and any other socket error is rethrown as is. In the send loop, `Send` returning 0 counts as a lost connection and throws `ContainerNotOpenException` with `DisconnectReason.ConnectionLost`. I want the timeouts to become `OperationException` and the zero-byte send to become `CodedException`. I will keep each formatted message, the invariant culture, the disposal order and the `ConnectionLost` reason exactly as they are. Only the thrown type changes, so I am not wrapping or translating at the call sites.

I still need to check a few things. `CodedException` must have a constructor that takes a message and a `DisconnectReason`. I also need to review every caller that catches `SshTimeoutException` or `ContainerNotOpenException` from these paths, because those handlers would stop matching. Related cleanups elsewhere move helpers to shared types, for example comparing against `Timeout.Infinite` in the semaphore. I will keep those separate from behaviour.

Tests should pin down four things:
- A connect timeout raises `OperationException` with the timeout in milliseconds in its message.
- A receive timeout does the same.
- A zero-byte send raises `CodedException` carrying `ConnectionLost`.
- Non-timeout socket errors still propagate as the original `SocketException`.